Failed transfers never reach the event log. When a manual or scheduled transfer succeeds (invoices, invoice details, sales orders, order details, time clock logs, SReads), an event is written. When one fails, only the status bar changes, so the log suggests nothing happened and nobody reviewing it later can see the failure. Each failed transfer should leave its own event marked as failed. Separately, one of the console's exit items does nothing when clicked. It should close the application the same way the existing exit item does.

Each transfer handler in FrmFlexConsole builds a ClsFlex from myConnString and calls the matching sync. If that returns, it sets evntdesc to "Successful", calls RecordEvent, restores the cursor and writes the success message to statusbarlbl. The catch blocks set evntdesc to "Failed", restore the cursor and paint the status bar dark red, but they never call RecordEvent. The comment in the invoice handler says so: the event is recorded only after the sync returns without throwing. A failed run therefore leaves the events table untouched. The evntdesc = "Failed" assignment is written and never used.

The simplest fix is to call RecordEvent in every catch, right after evntdesc is set to "Failed" and before the cursor and status bar are touched. That keeps the same order as the success path. RecordEvent probably builds its description from the transfer name and evntdesc, so the failure entry should read like the success one, something like "Manual Invoices Transfer Failed", but I should confirm how it composes the text. I considered moving the call into a Finally block so it runs once in either case. That would change the order relative to the status bar updates, and I would have to check that evntdesc is always set before Finally runs. Explicit calls in both branches are easier to read and match how the success branch is written. There are six catch blocks, one per transfer, and every one needs the call. Missing one would bring the silent gap back for that transfer. I'll also reword the comment in the invoice handler so it says the failure path records its own event.

The important edge case is a failure caused by the database itself being unreachable. Writing the log would then fail too. The existing comment says RecordEvent catches its own errors, so calling it from inside a catch should not raise a second exception that escapes the handler and skips the cursor and status bar cleanup. I should still confirm that RecordEvent really swallows everything, including a failure to open the connection. If it doesn't, a down server would leave the wait cursor stuck. The sales order and order detail catches deliberately show no prompt and only update the status bar. Adding the log write doesn't change that; it just makes the failure visible afterwards. The scheduled path probably routes through the same handlers, so timer-driven failures get logged as well, which is where an unattended failure most needs a record.

The other problem is the exit item. TspExit_Click handles only tspExit.Click, so the second item, tsExit, is clicked and nothing happens. Adding it to the Handles clause gives it the same shutdown path, including disposing NotifyIcon1 first so the tray icon disappears. I'd rather not write a second handler that duplicates that logic.

Nothing else in this form has to change. The log grid reads from the events table, so failed entries should show up there and in the count without further work. I should still check that the count and grid refresh after a failed run the way they do after a successful one.

Tests should pin down that a failed transfer adds exactly one new event whose description ends in "Failed", and that the status bar still shows the dark red failure state. A failure can be forced per table, for example by making the flex target unavailable. The success case should still record exactly one "Successful" event per click, with no extra entry. For the exit item, a test should show that clicking tsExit runs the same shutdown as tspExit.